The care plan goal model does not match the data we actually exchange for goals. Provider and question identifiers are typed as required GUIDs, and the goal's values are typed as a structured observation object, but these fields carry plain text. Goal payloads can therefore fail to bind or lose data. The model should accept these three fields as text and keep its time-frame fields unchanged. Goal observation values belong on the FND observation-goal model.

Today `GoalDto` declares `ProviderUid` and `QuestionUid` as non-nullable `Guid` and `Values` as `GoalObservationValueDto`. Those types probably reflect a guess rather than the real payload. A non-nullable `Guid` cannot hold an empty or non-GUID string, so a binder either throws or silently leaves it at `Guid.Empty`. A string where an object is expected in `Values` fails the same way. I am changing all three to `string`. I am not using `Guid?`, because a nullable GUID still rejects free text. Callers that read these as `Guid` will break at compile time, and that is useful: I still need to check every use and parse explicitly where a GUID is really needed.

The structured value does not go away. It moves to `FndObservationGoalDto.GoalObservationValue`, which currently holds a string and where the object shape seems to belong. The same realignment applies to other command and DTO classes. I am also dropping the `AppService.Core.Models.Common` import in favour of fully qualified `TimeFrameTypeDto` references. That keeps the namespaces these models depend on explicit without changing the time-frame types. A test should bind a sample goal payload with textual provider and question ids and a string `Values`, check that they round-trip unchanged, and check that the time-frame fields still bind to `TimeFrameTypeDto`.